The trace logger builds its log file path with a hard-coded Windows backslash. On Linux or macOS the log ends up as an oddly named file beside the folder instead of inside it. Log files should land in the configured folder on any platform.

The logger constructor sets _filename by joining _folder, a literal backslash, "Log_", the date and time parts, and ConstLogExtension. On non-Windows systems the backslash is an ordinary filename character. A folder such as a temp test directory therefore yields a sibling file whose name contains a backslash, and the folder itself stays empty. The same hard-coded separator shows up in other path building across the project, and those places need the same fix so tests can run on a fresh temp folder anywhere.

I will use Path.DirectorySeparatorChar rather than Path.Combine. It matches the concatenation style used elsewhere and gives exactly the same string on Windows. Path.Combine would also change how a trailing separator or a rooted second part is handled. A folder that already ends in a separator still gives a doubled one, as it does today.

The timestamp naming, which is not zero-padded, is a separate matter and still needs a look. A test should check that the log file is created inside the given folder on the current platform.